Account, currency and similar screens read a record's Name only by casting it to InputModel, and that cast throws when the object is of another type. Names should be read directly from the returned models so that renaming and showing account details work reliably.

Today, after a rename succeeds, `EditAsync` sets `SelectedAccountTree.Name` by casting `response.Model` to `InputModel`. The details loader does the same for `EditedName`, and for `ParentName` when `account.ParentAccount` is not null. The other fields (`Number`, `Level`, `Nature`, `ParentNumber`) are read straight from the object, so the casts are probably there only because `Name` was not reachable on these types without them. Now that the models probably expose `Name` directly, each cast is a point that throws at runtime if the object is of another type, as the currency report code notes. I want to read `Name` the same way as the other fields rather than keep the casts or wrap them in a helper.

The null check on `ParentAccount` stays, so a root account still shows `Titles.ThereIsNo` in both parent fields. The same casts appear in the currency and purchase-invoice code and need the same treatment. A test should check three things: after a rename, the tree node shows the new name; loading an account fills `EditedName` and `ParentName`; and a root account shows the "there is no" title.